The add-in side array adapters in the DataSourceProviders pipeline convert between the DriveDataSource contract arrays and the ProviderViews.V1500 view types. This provider pipeline needs to target the V1400 view types instead. Command arrays, along with Reference, PropertyValue, ReferencedItem, UploadResponse, UploadSettings and similar arrays, should convert to and from the V1400 view types. The adapters must line up with the view version that add-ins built against 1400 actually use. If they do not, the pipeline will not connect those add-ins or exchange data with them.

CommandArrayAddInAdapter currently has two static methods. ContractToViewAdapter returns null for a null input. Otherwise it allocates a V1500.Command array the same length as the contract array and fills each element through CommandAddInAdapter.ContractToViewAdapter. ViewToContractAdapter accepts a V1500.Command array and maps it back to the contract type. The contract side, DriveDataSource.Command, is already correct. The only problem is which ProviderViews namespace the view side points at.

The fix is to retarget the view type to ProviderViews.V1400.Command in both method signatures and in the array allocation. The null check, the loop and the per-element delegation stay as they are. I am not adding a second set of overloads that keep V1500 next to V1400, because this adapter assembly should be bound to one view version. The class carries the PipelineBuilder GeneratedCode attribute, so I keep the edit minimal and consistent with how the sibling adapters are written.

This only compiles if CommandAddInAdapter's element-level methods also produce and accept V1400.Command, so that adapter probably needs the same change. The other array adapters need it too: Reference, PropertyValue, ReferencedItem, UploadResponse, UploadSettings, and any others still naming V1500. I'll search the project for leftover V1500 references. A test should confirm three things: a null array maps to null in both directions, an empty array gives an empty V1400 array, and a populated array round-trips with its length and element order preserved.